A PvP win's streak should survive a restart. After the attacker wins and the game is quit and booted again, opening the map's PvP entry should bring up a battle intro that shows the kept streak ("Streak: 1"). Today this is not checked end to end. A streak that is lost on relaunch would take away players' progress without anyone noticing.

The existing boost-and-honour test already drives a full attacker win. The server spends the boost, hands out the streak chest, and honour moves to 80 on the defender side. It stops there, so nothing confirms that the streak earned by that win is kept across sessions. I want to extend the same test instead of writing a new one, since the win setup is expensive and already in place. After the defender's honour check, I quit with EngineHost.SendApplicationQuit, boot as "attacker" again, and go through MapButton and the WorldMapPVPOverlay. Then I wait up to 30 frames for BattleIntro's StreakLabel to appear and assert that it reads "Streak: 1". I'll also update the summary so it says the streak is kept.

One catch: the second battle search happens in the same process. comms.AttackPlayerCommand keeps a static lastSearchTime for its 2 second window, but the engine's clock restarts with each game. The new search would probably be throttled. So the boot helper has to reset that private static to 0 through reflection before it goes online. Whatever persists and reads back the streak needs changes elsewhere too.